Toggling the team-kills or respawns check boxes, or picking a different clan tag size, does nothing to the map already on screen; the log has to be opened again to see the effect. These settings should recount the shown map at once, and the clan tag size box should start out matching the current size.

Today the form's load routine initializes the data and clears everything, but nothing selects an entry in cbClanSize, so the box probably does not reflect ClanTagSize when the window opens. chkTeamKills, ckbRespawns and cbClanSize have no handlers here, so a change to any of them is only noticed on the next open. The open path finishes with show_lists(False), which suggests show_lists(True) recounts from the obituary rows already held rather than rereading the file. That is cheaper and keeps the chosen map, so I use it instead of calling the open routine again.

I will add one handler for all three change events. It stores the selected index in clansize_index and sets ClanTagSize to that index plus 2, because the choices start at 2. At load I select index ClanTagSize minus 2. That assignment probably fires the handler before any log is loaded, so show_lists(True) must cope with an empty set of rows, and I still need to check that. The tests should pin down recounted player, weapon and clan rows when team kills and respawns are toggled and undone. They should also cover tag sizes 2 and 5 and check that ClanTagSize follows the box.